In the decoration screen's ChangeCurrentState, the local named `index` actually holds a one-based preset/decoration ID. It sits right beside the zero-based `currentSelectionIndex`, and the name invites off-by-one mistakes. Give it a name that says what it holds, without changing behaviour.

ChangeCurrentState works with two kinds of number. It computes `currentSelectionIndex + 1`, stores it in a local called `index`, and uses that to look up `Preset<LayoutPreset>.Find` and to compare against `playerData.NowDecorationID`. In between, it reads `DecorationData` with the zero-based `currentSelectionIndex`. So a variable named "index" holds an ID while a real index sits next to it. That is exactly the confusion that leads someone to swap them. I'm renaming the local to `decorationId`, since it is compared with `NowDecorationID` and passed to the preset lookup.

I considered not keeping a local at all and writing `currentSelectionIndex + 1` at both uses, but one named value makes the one-based comparison clearer. The work is a pure rename: both uses must change together, and the existing comment about one-based preset ids stays. No behaviour changes, so no new test is needed beyond confirming that the apply button still hides for the decoration in use.